When a player shares a battle report or a scout report from the mailbox into chat, the chat line should say what was shared, using the report's mail title. A battle report should read "分享了战斗信息：进攻胜利" and a scout report "分享了侦察信息：侦察成功". Today the player run only covers sharing a battle report and never checks the wording of the chat line. Sharing a scout report also needs to work end to end, so that other players see which report was posted rather than a vague or wrong message.

The mail-and-chat player run signs in a level-40 commander. It goes through chat, a friend's profile, private mail and blocking, then works the mailbox. On the second mail tab it opens the second item, waits for MailTab3/FightInf, presses its Btn_share, confirms, and waits for 分享成功. It then closes the mailbox, locks a mail, reads all and deletes all. For G29 it taps ListItemModelMe[2] in chat and waits for the FightInf view to open. That shows a shared battle report links back to its mail. Nothing checks the text the chat row displays, and no scout report is ever shared.

I want the chat text to name each shared report by type and by its mail title. Making that right probably means changes in the server code that builds the share message, and likely in how a scout report's share is handled. The test here has to drive both kinds of share and read back the rendered text. The battle share path stays as it is. Right after closing the mailbox, I reopen it on the first list item, which by this point is the scout report. I wait for MailTab2/BtnDele/Btn_share, press it, confirm with the YesNo alert, wait, and close. I use a plain "wait 5" there rather than waiting on 分享成功. I have not confirmed that the scout share raises the same toast, and a fixed wait avoids a hang if it doesn't. Opening the scout report after the battle share keeps the battle share as ListItemModelMe[2], so the existing G29 tap target still holds. The scout share should land as ListItemModelMe[3].

To assert on text, I add a "show" after the G29 until step. That puts the chat rows' Text_msg contents into the log while the chat panel is still present. A "show" placed earlier would dump the mailbox instead. Putting it last means the text is captured after the chat has had its 30-second wait, so both share messages should have arrived.

One edge case is ordering. If the scout share were ever posted before the battle share, the indices would swap. The existing G29 tap would then open the wrong view, so the run sequence has to stay battle first, then scout. Another is the scout item's position. I use Item without an index, meaning the first entry. After the battle report is shared the list still holds the same mails, so which mail is "first" is something I should double-check against the fixture's seeded mails. The lock, read-all and delete-all steps that follow should be unaffected. Sharing does not delete a mail, so the "成功删除邮件" and "没有需要删除的邮件" expectations still apply.

The new fact, G29_the_shared_reports_are_named_in_chat_by_their_mail_titles, pins both exact strings. ListItemModelMe[2] should carry "分享了战斗信息：进攻胜利" and ListItemModelMe[3] "分享了侦察信息：侦察成功". That ties each prefix to the report type and each suffix to the mail title. I also update the fixture's header comment to mention shares of both a battle and a scout report.